The capture confirm dialog has three problems. After the filename changes, the save path it shows stays stale. Choosing a folder can update bound state off the UI thread. If the daemon is unreachable when it is asked to start a confirmed download right away, the dialog shows an error and stays open, even though the confirm succeeded and the download is queued. The dialog should show current values, update bindings only on the UI thread, and close whenever the confirm goes through.

The `Filename` setter raises only `DisplayFilename`, yet `SavePathDisplay` probably depends on the filename as well, so the shown path lags behind a rename. I will raise it there too, matching how `DownloadItemViewModel.Filename` now raises the properties that derive from the name. In the folder pick, `PickFolderAsync` is awaited with `ConfigureAwait(false)`, so `SaveDir = picked` can run on a pool thread. Other view models already post bound state through `_dispatch`, so I will do the same rather than drop `ConfigureAwait(false)`. The empty or whitespace check stays before the dispatch.

For the explicit start, the existing comment explains the fault. `DaemonErrorException` is caught and logged as "rejected", but `DaemonUnavailableException` escapes to `GuardAsync`. That shows an error and leaves the dialog open, even though the download has already been created. I will widen the catch with an exception filter to cover both types and log both as "rejected". I will not use a bare `catch (Exception)`, because that would hide real bugs. The dialog then closes and the download waits in the queue.

A test should cover two cases. First, a client whose `StartDownloadNowAsync` throws `DaemonUnavailableException` should leave the dialog closed and log the rejected result. Second, renaming should raise change notifications for `SavePathDisplay`.